The game tests keep their own copies of the same plumbing. Several test classes redefine the LEFT/RIGHT button constants, the game data and VB shortcuts, the wall manager lookup and an "is this screen open" check. The extras tests also carry private helpers for walking to a column, waiting until a door can be picked and waiting for the wall to fall, plus a hand-rolled "walk into a doorless column and die" sequence. This overlaps with the shared round driver, whose own stage logic is one tangled loop. I want one shared set of round-playing steps so the tests read plainly and stay in step when the game changes.

Right now ExtrasTests defines LEFT, RIGHT, G, V and W itself, and privately defines WalkTo, Ready and EndStage. Its Paris-unlock test dies by hand. It calls Ready, then walks to the first column in Enumerable.Range(2, 7) where that column and both neighbours have DoorwayCategory.None. It then calls EndStage and waits 1.5 seconds before declining the revive. Round already holds the same constants and shortcuts privately, and its Stage does the same job inside one frame loop with a placed flag, an unbounded while loop to walk, and its own copy of the doorless-column search. PlayTests, FinishFlowTests and MenuTests each repeat some of these too, and FinishFlowTests and MenuTests each have their own Open.

The cause is plain duplication. Round's members are private, so every test class that imports it with using static still has to declare its own copies. I'll make the constants and the G, V and W shortcuts internal on Round. I'll move WalkTo, Ready and EndStage into Round as internal helpers, and rewrite Stage as Ready, then a hint press or a walk to W.FindTheBestDoor(). Open goes on GameFixture as a protected static, since every test class derives from it. For the death in ExtrasTests, I'd rather call a single Die step on Round than keep the column search in two places. I still need to check that such a step is there, or add it alongside Stage's no-dodge path. The column-from-position lookup becomes ColumnAt(x). Column uses it for the player, and ExtrasTests' RivalColumn uses it for the NPC, so the ±5 tolerance lives in one spot. Between columns it gives -1.

Some edge cases. The shared WalkTo gives up after 12 presses, unlike the old unbounded loop in Stage, so a stuck character now stops walking instead of hanging. Ready and EndStage keep their 900-frame caps, and EndStage still stops early if the round leaves GameState.Play. The 1.5-second pause after the wall falls in the old death sequence must survive inside whatever Die does, or the Saveme popup may not be open yet when the test clicks it.

The existing tests are the check here. The Paris test should still assert that G.UnLockLevel[1] is set after declining the revive. The rival test should still track the NPC's column. The PlayTests and FinishFlowTests cases should pass unchanged on the shared helpers.